The background scrolling code in `Update` is confusing to read. It stores the frame time in a local named `velocity`, but the value is a time step, not a velocity, so `Speed * velocity` reads like a unit error. I want the scrolling code to say plainly what it computes, with the background and land movement staying exactly as it is now.

Right now `Update` copies `Time.deltaTime` into a local called `velocity`. It then moves BG1, BG2, BG3 left by `Speed * velocity` with y fixed at 0, and Land1, Land2, Land3 the same way with y fixed at -2. The name is the only problem. The real velocity is `Speed`, and the local is just the elapsed frame time. I could rename it to something like `dt`, but using `Time.deltaTime` directly in each of the six position updates is the usual Unity idiom and leaves no misleading name behind. `Time.deltaTime` returns the same value for the whole frame, so reading it six times gives the same displacement as caching it once. The movement, the y values and the wrap checks that follow, starting with BG1 against `Bottom_Left_Screen.x - BG_Width/2`, all stay the same.

While I'm tidying, `Spawn.OnTriggerEnter2D` has a similar problem. It casts the result of `Instantiate` to a local `anotherGround` that is never read, so I'll drop the cast and the variable and keep the call. Neither edit should change behaviour. A check only needs to confirm that the layers still scroll at `Speed` units per second, still wrap in the same order, and that a segment still spawns at `spawnLocation` when `spawnTrigger` is hit.